In the JiangHu screens, a player can open the fight reports from the map and tap a report's row to replay that fight. Once the replay is closed, though, the reports list stays unresponsive. Its return button does nothing, so the player cannot get back to the JiangHu map. Closing a replay should leave the reports list usable again, and returning from it should reach the map as before. The replay itself should still begin at round one. This matters because today the only way out of that screen is effectively lost.

As things stand, tapping a report's row in UIJiangHuAccount opens UIJiangHuFight and plays the recorded fight. While the fight is shown, the reports list is put into a disabled state. The closing path in UIJiangHuFight calls End() and then JiangHuManager.Instance.EndPlayRecord(), and nothing brings the list back. So the account window is still open behind the closed fight, but it ignores input, including its Button_Return. The player is stuck there.

The cause is that nothing undoes the disable. The replay window ends its playback cleanly but never tells the list beneath it to resume. The simplest place to undo it is the same closing path, right after EndPlayRecord. There I can fetch the list through UIManager.Instance.GetSingleUI<UIJiangHuAccount>() and call Enable(true). I could instead have the account window watch for the fight closing and re-enable itself. That would need some notification the code doesn't obviously have yet. Putting the restore where the fight ends keeps the handoff in one place, and it mirrors whoever hid the list when the fight opened.

One thing still needs a look: whether UIJiangHuFight is ever opened from somewhere other than the reports list. If it is, enabling UIJiangHuAccount on close could touch a window that isn't showing. It could even create one, depending on how GetSingleUI behaves for a window that was never opened. I'll check the callers and GetSingleUI before relying on this. If the fight only ever comes from a report row, the unconditional enable is fine.

On the test side, the existing AReportIsReadAndAccepted test seeds its data in an inline lambda passed to EnterMain. That lambda sets up another role, "路人", attacking the player's seat, with a 30-gold reward not yet taken. The new test needs exactly the same setup. I'll lift the lambda into a named helper, Attacked, with a summary comment, and have both tests pass it to EnterMain. The old test's behaviour stays the same; only where its setup lives changes.

The new test, AReportsRowOpensItsFight, should walk the real path. It enters the map, clicks Button_FightReport, and waits for UIJiangHuAccount. Then it clicks the row, the first cloned child labelled with the attacker's name "路人", and waits for UIJiangHuFight. It pins that the replay starts from the beginning by asserting the dump contains the title "第一轮". Then comes the regression itself: close the fight and wait for UIJiangHuAccount to be open. It clicks Button_Return and waits until the dump shows UIJiangHuMain as an open window line. That last wait fails today because the disabled return button swallows the click.

I'm deliberately asserting through the return click rather than only checking that the account window is open. The window was already open in the broken state; what was wrong was that it took no input. Only a successful navigation back to the map proves that both the reports list and, after it, the map accept input again.